The material receipt tests (adding a received lot, then editing it to be cleared for use) only check what the stored record looks like after Save. They never check that the form's hub connection is shut down once the page closes. A connection left running or reconnecting in the background leaks and can interfere with later tests. These tests should assert that the form's hub ends up stopped, as the down-time form test already does.

Right now the new-receipt test waits for NewMaterialReceiptPage and then ignores the result. It fills the pickers and entry, saves, waits for the lot line to match, and reads the record back from _store. The edit test taps Edit and flips the switch without ever getting hold of the edit page. So neither test holds the view model that owns the hub connection. The down-time test checks this by reaching into the private "connection" field by reflection and waiting for Disconnected. That check is now a shared helper, WaitForHubStopped, which takes a view model. I'll use it here rather than copy the reflection inline.

To use it, I need the BindingContext of NewMaterialReceiptPage and EditMaterialReceiptPage. I capture it right after each page appears, before any input, while that page is still the current one. The edit test needs a new wait for EditMaterialReceiptPage for this. I call the helper after the screen shows the saved result and before reading the store. At that point the form has surely closed, and a stopped hub probably means no late message is still in flight when I read the record. The helper will throw if a view model has no "connection" field, so I should confirm that both material receipt view models keep their hub in a field with that name.